Three small bugs in the client library's data helpers need fixing. First, when a value is written into an XML element, text that contains markup characters such as '<' or a stray entity either breaks or gets mangled; the stored value should come back exactly as given. Second, a DataGrid that shows only its blank new-item row is not treated as empty, so the "nothing to delete" path is skipped. Third, child-number generation treats reference "3" as matching "30.1", so it can pick the wrong sibling. Each should behave as users expect.

In the XML helper I currently assign the content to InnerXml after replacing '&' with "&amp;". That escapes only the ampersand. Any '<' in the text is still parsed as markup. It either throws or becomes child elements. The surrounding condition already excludes a few bare angle tokens. I could widen the Replace chain, but that is fragile. Setting InnerText instead stores the string as literal text and lets the XmlDocument escape it on write. The existing quirk that text holding "&amp;" reads back as "&amp;" still holds, and I'll keep the comment saying so. The same-name-child-wins behaviour below it is unaffected.

In the DataGrid branch, emptiness is tested only as Items.Count == 0. A grid with CanUserAddRows shows CollectionView.NewItemPlaceholder as its single item, so a grid that is visually empty falls through to the non-empty branch. I'll also treat exactly one item that is the placeholder as empty. The comparison is a reference check against the static placeholder, which is what WPF exposes. Operator precedence makes the && bind tighter than ||, which is the intent. CollectionView needs to resolve in this file, probably via System.Windows.Data, and that import still needs a look.

For the numbering query, the rows are selected by StartsWith(stringReferenceValue) with no trailing dot and no parent filter. A reference "3" therefore pulls in "30.1" or "31", and the highest stringField among them wins. Appending a dot to the prefix would drop the exact "3" row. Splitting on '.' and comparing element zero matches "3" and "3.1" but not "30.1", so I prefer that. Rows are still unfiltered by parent, and the later check that turns a non-child into ".1" stays as it is. If no row matches, Last would throw. That risk existed before too, because the guarding Select is parent-filtered while this one is not, and it is worth keeping in mind.

Tests should cover these cases. XML content containing "<a>", "A & B" and "&amp;" should round-trip through InnerText. A DataGrid that holds only the placeholder row should return "1001" when the delete dataset has no matching rows. With references "3", "3.1" and "30.1" present, the row picked for "3" should never come from "30.1".